The random background strip is a full copy of the ordered unequal-width strip, and it differs in only one respect: which spare tile is laid next. Any fix to how tiles are laid or recycled has to be made twice, and the two copies can drift apart. The random strip should reuse the ordered strip's behaviour and differ only in how it picks the next tile.

BackgroundUnequalLayer lays tiles while endX is below bounds.xMax and tiles are still waiting. Each time it takes waitingTiles[0], so the order repeats. BackgroundUnequalLayerRandom copies that whole loop, the laidTiles and spare bookkeeping, and its own Reset. Its only difference is Random.Range(0, spareTiles.Count). I'll add a protected virtual hook that takes the waiting count and returns an index, defaulting to 0, and use the returned index for both the read and the RemoveAt. The random class then derives from the base and overrides the hook. Its public Reset stays for callers and just calls Start. I prefer this to adding a "random" flag on the base class, because the subclass keeps its name and its place in scenes.

Random.Range with int arguments excludes the maximum, so the pick stays in range. The loop only runs while the count is above zero. Before relying on Reset calling Start, I still need to check that the base class's Start is accessible and re-initialises the lists and endX.

Tests should pin down two things. First, the base class still lays tiles in order. Second, the random strip lays each tile exactly once per cycle, with no gaps, even though the order varies.